In the sales billing code, the line-amount calculation uses single-letter locals (a, b, c), and the bill-total rebuild uses g, su, su1, su3 and su5. A reader cannot tell what each value holds. The names should describe their contents, and behaviour must not change.

Right now the line amount is computed as a = finalqty times the parsed UnitPrice1_txt. Then b = a times the parsed CurDis_txt, disc = b / 100, and c = a - disc. The result c is written to Amount1_txt as "0.00". The comment explains the formula, but the names don't carry it. I'll call a grossAmount and c lineAmount. For b, I'll use discountTimes100, because it is the discount before the division by 100, not the discount itself. disc already says what it is, so it stays.

This is a rename only. The arithmetic order, the Convert.ToDecimal parsing, the format string and the focus calls all stay as they are. Rounding and behaviour on bad input are therefore unchanged. The totals rebuild elsewhere gets the same treatment. A test should check that the sample in the comment still holds: 2 × 150 with 10% gives 270.00.